When a technical fault record (Teknik) that already exists is saved while no repository is active, the user's edits are silently thrown away. The record is reloaded and saved again unchanged. The fault date, room, operation, description, resolved flag, resolution note and date, and housekeeping type should all persist. If the record can't be reloaded, the save should report failure instead of crashing.

Today, in IKaydetRun, when aktifrep is null for an existing record, I reload the full Teknik through TamOku on a fresh context and call IKaydetRun on that copy with parametrelerkayit. The copy holds the stored values, not this instance's edits, so the save writes back what the database already has. The doc comment even admits that this instance's unsaved edits are not what gets saved. There is also no null check, so if TamOku returns nothing I get a null dereference.

I'd rather keep the reload-and-save path than save `this` directly. The reload probably exists to get a fully loaded entity attached to a new context. So I copy the fault fields onto the reloaded copy before saving it: ArizaTarihi, OdaId, OperasyonId, ArizaAciklama, ArizaGiderildi, ArizaGiderildiAciklama, ArizaGiderildiTarihi and HouseKeepingTip. Any field left off this list still won't save, so I need to confirm this is the full editable set. If kisi is null, I return false. The doc comment needs updating to match. A test should edit each of these fields on an existing record, save with no active repository, and check that the reloaded values match. A second test should check that a record that can't be reloaded makes the save return false.